The game managers that derive from GameManager_ZapZapMath each compare GetCurrentGameStatus() against their own spelling of the tutorial and playing states. This file uses GAME_TUTORIAL and GAME_PLAYING. Other managers use PLAYING_GAME, GAME_PLAYING_IN_PROGRESS or GAME_IN_PROGRESS for the same "real game is running" state. The GameStatus enum now has one agreed name for each state. This manager should use those names so it builds again and branches correctly between the tutorial and the real game.

Right now, P02_GameManager_108 checks GameStatus.GAME_TUTORIAL and GameStatus.GAME_PLAYING in three places. InitializeQuestion uses them to pick the dummy tutorial question or the real one. The answer-submission path uses them to pick RunSubmittingAnswerForTutorial or RunSubmittingAnswer. OnOffButtons uses the tutorial check to keep the reset button hidden during the tutorial. The enum is settling on TUTORIAL and GAME_STARTED, and sibling managers like P02_GameManager_107, P32_GameManager_225 and P44_GameManager_289 are being moved to those names too. So the old members here probably no longer resolve.

This is a rename only. I map GAME_TUTORIAL to TUTORIAL and GAME_PLAYING to GAME_STARTED, and I keep every branch and the `!=` comparison in OnOffButtons exactly as they are. I could add alias enum members so old code keeps compiling. I'm not doing that, because having several names for one state is the mess that caused this in the first place.

Other callers still need a look. Any code in this file or in the base class that sets the status still has to produce TUTORIAL and GAME_STARTED. If it produces anything else, neither branch runs and no question appears. A test should check three things. In TUTORIAL, the dummy question is set up and the tutorial submit path runs. In GAME_STARTED, the real question and the normal submit path run. The reset button is shown only outside the tutorial.